The form code that talks to the device over the second serial port is cluttered with casts and wrappers that do nothing. Loop conditions compare byte counters through unsigned-int casts. Boolean conditions sit inside checked(...). Byte values are cast to int before going to Strings.Chr. The sibling files have the same kind of noise. It makes the handshake and PWM-sending logic harder to read and review. I want these spots written as plain, idiomatic C#. What goes over the wire and what shows in the UI must not change at all.

This file does a few things. It reads the type and version strings byte by byte in do-while loops. It sends PWM setpoints when the two track bars move. It toggles controls when the mode radio buttons change. The loops count with byte indices, typIndex and versIndex, and compare them to typLength and versLength through (uint) casts on both sides. The PWM handlers and several mode handlers wrap plain boolean expressions in checked(...), for example !Timer1.Enabled && SerialPort2.IsOpen and CheckBox1.Enabled. The PWM handlers also pass HiByte1/LoByte1 and HiByte2/LoByte2 through an explicit (int) before Strings.Chr.

None of these forms changes the result. A relational comparison of two bytes already promotes both sides to int, and unsigned widening of a byte gives the same ordering, so the (uint) casts add nothing. checked only affects integral arithmetic and conversions. Around a logical AND or a property read there is nothing for it to guard, so it is a no-op. Strings.Chr takes an int. If HiByte1 and the others return byte or another type that widens implicitly, the (int) is redundant. I still need to look at their declarations, because if one returns something like long or uint the cast is doing real work and has to stay.

My plan is to strip exactly these redundant pieces and nothing else. It would be tempting to go further while I'm in here. I could replace Conversions.ToString(Strings.Chr(...)) with a direct char write. I could hoist the repeated SerialPort2.Encoding = Encoding.GetEncoding(1252). I could fold the identical CheckBox1 blocks into one helper. Each of those would touch encoding or control flow, and this change is meant to be purely cosmetic. So I'm leaving them. The checked((byte)(typIndex + 1)) increments stay as they are, since there checked does guard a real conversion. The checked wrapper on the pwm_soll rounding also stays. The same applies to the read side: SerialPort2.ReadChar() cast to byte stays checked.

The other files get the same treatment. Operators.ConditionalCompareObjectEqual(SerialPort2.IsOpen, true, false) becomes a plain SerialPort2.IsOpen. This also drops a boxing and late-bound compare on every click. ComboBox Text.ToString() becomes Text. (byte)0 style literal casts into para_out and hex 0x1 literals become plain constants. Constant ints in range convert to byte implicitly, so the stored values don't change.

Some edge cases are worth noting. The loops are do-while, so they run their body at least once even when the length is zero. That behavior is the same before and after, because only the condition's casts change. If a length could exceed what the byte index can reach, the checked increment would throw, and it still will. In the PWM handlers, the condition still reads Timer1.Enabled right after setting it to false. That evaluation order is unchanged, and ']' is still written only when the port is open. Dropping ConditionalCompareObjectEqual is exact for a real bool: true compares equal only to true.

For verification, the project has to build cleanly. That is the main check that the Chr arguments are still accepted as int. A test should pin down the bytes written for a given track bar value. With the port open and RadioButton4 or RadioButton7 checked, it should check that the sequence ']', '_', high byte, low byte, '`' is identical to current output. Ideally it covers a value whose high byte is above 127, so the Windows-1252 path is exercised. A second check should feed a known type/version response and confirm Label32 and Label33 show the same text. Where practical, the radio-button handlers should still write the same characters only when SerialPort2.IsOpen is true.